This protocol test class, along with several other files in the USB PD module, is full of tracker references: "ACR-564 Start/End" markers around Configure and Get_Status, "//ACR-505" after the BIST_UFP_DEVICE checks, "// ACR-347" after the ObjAddCheck result updates, and a comment that starts "AS per ACR-564 discussion". These IDs mean nothing to someone reading the code, and some sit on bare Start/End lines that mark nothing useful. The code should read cleanly without ticket references. Any comment that explains behaviour should keep its explanation, and the test logic must not change at all.

This is a comment cleanup across the protocol test. Today Configure is wrapped in "//ACR-564 Start" and "//ACR-564 End" lines, and there is another such pair around the UFP/Sink_ADEV/BIST_DRP_SINK branch that sets bResult2 to false. Get_Status has a bare "//ACR-564" line just before IsTesterCommEn is turned off, and an "//ACR-564 End" line just before it is turned back on. Three places that switch to SOP_TYPE.SOP1 for BIST_UFP_DEVICE have a trailing "//ACR-505": the Discovery_ID lookup, the GET_STATUS AMS lookup, and the FwMsgCfg built in Get_Status. The NA and copied-result updates on ObjAddCheck in the Get_Status validation have a trailing "// ACR-347".

Each of these references points outside the codebase, and a maintainer cannot act on them. The Start/End markers are the worst case. They bracket whole method bodies or small blocks, so they say nothing beyond what the braces already say. The trailing tags on code lines add only clutter.

I plan to delete the standalone marker lines outright, because they carry no content. For trailing tags I remove only the tag and leave the statement as it is. One comment does carry meaning: "AS per ACR-564 discussion we Testing Chunked Mode". Its useful part is that this path tests chunked mode, so I reduce it to "Testing Chunked Mode" and keep that intent. I could have replaced each ticket with a longer explanation of why the code behaves that way. But I can't reconstruct those reasons from the code with any confidence, and the nearby explanatory comments already cover the important points. These are the SOP' addressing for BIST_UFP_DEVICE, chunked-only for that DUT, the incomplete-sequence result copy, and the note that bResult2 is never read. I keep all of those explanatory comments as they are.

The same cleanup belongs in the sibling files that carry similar references. In the power test, I drop "BYPASS UPD-3926" and keep the slew-rate note. In the common procedure, I remove "Ref Issue USBPD-183" and keep the explanation of the ValidationResult mapping. In the FR-swap test, I strip the "PROTOCOL-210/211 :" prefixes from the XML summaries and keep the TEST.PD.PROT.SRC3.12.x IDs, because those identify compliance test cases and are not tracker entries. In the phy-layer cases, I trim "Added as a fix for test - DEVTOOLS-5233_RC2" and keep the explanation of the wait periods. In the EPR procedure, I remove the standalone "Issue#Arch_Revamp_7xx" lines.

Care is needed at the edges. I must not touch a code token while trimming a trailing comment. For example, "UpdateTestResult(TestResult.NA);// ACR-347" has to keep its semicolon and call exactly. The SOP1 lines have to keep their conditions. Removing a marker line between statements must not merge or reorder any statements. Doc comments need to stay well-formed so the summary tags still parse.

No behaviour changes, so no new test is needed. What matters is that the project still builds without new warnings and that these protocol tests produce identical results before and after. The field check should still report NA when the DUT ignores Get_Status. BIST_UFP_DEVICE should still be sent Get_Status on SOP' in chunked mode. A quick search for the removed ticket patterns would confirm nothing is left behind.